PolarPlanet quietly patches up missing pieces when it builds its meshes. It adds a TileMap, links it to the planet, and creates the Sky, Disc and Core objects along with their MeshFilter and MeshRenderer if any are absent. This hides wiring mistakes in scene setup. It also means two scenes that are built differently end up looking the same at runtime.

The scene builders should assemble a round planet fully and explicitly. PolarPlanet should then expect those parts to be in place, so a badly built scene fails loudly rather than being silently repaired.

Right now buildMeshes checks cartesianPlanet.tileMap. If it is null, it adds a TileMap to the cartesian planet's object, and it also sets the map's cartesianPlanet back-reference whenever that is null. storeMesh takes a possibly null GameObject and a name. When the object is null it creates a child at the local origin; in every case it then adds a MeshFilter and MeshRenderer if they are missing, and returns the object so the discObj, core and skyObj fields get reassigned. TileMap.link likewise adds a TileController when it has none.

This fallback lets the prototype scene get away with only adding a bare PolarPlanet. The play scene builds everything by hand, and the two paths drift apart. I would rather move the whole assembly into one builder on the scene side, PlayScenes, so both scenes call it. That builder creates the PolarPlanet, attaches a TileMap to it that points at the cartesian planet and carries a TileController, and adds Sky, Disc and Core children with renderers. The prototype scene passes -50 as the height. With that guaranteed, storeMesh becomes a void that takes the object and the mesh. It still moves the world points into the object's local space, then sets the mesh on the object's MeshFilter. I considered keeping the null checks as a safety net, but that is exactly what hides broken setups. A missing part should now throw a null reference.

Tests should confirm that both the play and prototype scenes build a round planet whose Sky, Disc and Core carry meshes. They should also confirm that cp.tileMap is the TileMap on the PolarPlanet's object, with a TileController already assigned before link runs.